On the display screens, pressing the clear key chosen in the options does nothing on the main clock, though it clears the shot clock, scores and fouls. It should clear the main clock too. Also, when the focused control becomes unfocusable, focus doesn't reliably move on to a control inside a nested container.

When options are applied, each display form copies KeyClearValue into the shot clock handler and every number handler, but never into m_oMainClockHandler. That handler therefore keeps whatever clear key it had before, and the user's choice has no effect on the main clock. Every screen form repeats the same pattern, so I set ClearKey on the main clock handler in each of them, right next to the shot clock line. The shared comment in one form then needs to say "the clocks' handlers" instead of only the shot clock. A test should set KeyClearValue to Delete, apply the options, show the stats display screen, and send a Delete key-down to ledtMainClock. It should then check that PeriodTimeFormatted reads "0:00".

In the same forms, the code that moves focus off a control that can no longer take it calls SelectNextControl with the nested argument set to false. The comment beside it already says nested children are included. Because the focusable fields probably sit inside panels, a search limited to direct children can skip them. I flip that argument to true everywhere and keep forward, tab-stops-only and wrap as they are. The null check on ActiveControl stays.